The code that sets up the IPC server channel stores its channel settings in a variable called `iport`. That name suggests a single port, but the variable holds a whole dictionary of channel properties, including the port name and the exclusive-address flag. This misleads readers. The variable should have a name that says what it holds, and the channel should behave exactly as before.

Right now the channel setup builds a Hashtable under the name `iport`. It sets "portName" to "GXChannel" plus the process ID and "exclusiveAddressUse" to true. The same dictionary then goes to the three-argument IpcServerChannel constructor inside the `secured` lambda, or to the two-argument constructor when Mono.Runtime is detected. The name reads like a port or a port number, which hides that it carries every channel property. The comment above it already calls it channel properties, so I will name the variable the same way. I'll use a descriptive local name rather than pulling in a new type or helper, because the dictionary is used only in this block.

This is a rename and nothing more. The keys, the values, the Mono check and the lambda that keeps the secured constructor out of Mono's path all stay the same. I must change every use, including the one captured inside the lambda. A missed use would not compile, so the compiler will find any I skip. I'm doing similar tidy-ups elsewhere: `nodel` becomes `node`, and a redundant temporary in a foreach goes away. A test should confirm that the server still registers a channel named "GXChannel" plus the process ID, and that a second process can't take over a pipe that is already in use.